Two bugs show up in play. Dialogue lines spoken by "Mom" or "Helena" keep the raw speaker name, and passage 11's line comes out wrong instead of reading "Mum" with "Have fun, you two!". Saving a wardrobe choice also writes the same last-used outfit indices to every character on screen. The speaker should show as Mum or Helen with the line left as written, and only the character being dressed should get the saved outfit.

The parser splits "Name: text" into charName and text. It then checks the remaining text, not the name, against "Mom" and "Helena", so the aliases never apply and spoken text could be overwritten. The fix is to test and rewrite myPassage.charName. Separately, SaveLastUsedItem picks which PlayerPrefs keys to write by checking whether innaChar, tommyChar, lilyChar or bobChar is activeInHierarchy. When Inna and Tommy are both visible, Tommy's keys get Inna's indices. Comparing currentChange against innaChange, tommyChange, lilyChange and bobChange is better, because ShowChangeRoom already chose that wardrobe.

I extend the story tests to pin both. Passage 11 must parse to charName "Mum" with text "Have fun, you two!". After Inna's change room, lastUsedDressTommy must stay 0 while Inna's dress, outfit and hair keys hold her picks. The book test no longer calls CheckUnlockedChapters itself, since the menu now runs it at startup.